Tests that plug simulated devices in can't choose the serial port name. Every role gets an auto-assigned name like COM100 and up. Code that opens a fixed port, such as the temperature module expecting its DTM on COM4, can't be tested against a simulator. Tests need to plug a role in under a given port name while keeping automatic names as the default.

Today SimulatedDevices.Plug starts the role on a free loopback port and keeps a growing list of "name=127.0.0.1:port" lines. It names the port "COM" plus 100 plus the list count, then rewrites ports.config from that list. The name is never under the caller's control. Plugging the same name twice, for example re-plugging a device after restarting it, would just append a second entry for that name instead of replacing it.

I'll add an optional portName parameter that falls back to the automatic name. I'll keep a map from name to port in place of the line list, so re-plugging a name overwrites its entry, and regenerate the file from the map each time. A sorted dictionary keeps the file order stable.

One edge case is that an automatic name derived from the count could collide with an existing entry, for instance one the caller named "COM101" earlier. That would overwrite it, and I'll leave that as is for now. A test should plug a DTM on COM4, start the temperature module and check that it comes online with readings. Plugging COM4 again should leave a single, updated entry.